The C1 chart control misbehaves in several cases. Switching to bar or column view can label bars with the wrong series name, or fail outright. Normalizing series of unequal length throws or gives wrong averages. The minimum zoom scale is computed wrongly. Bar and column gradient colours wrap around for very light or very dark base colours. Point counts come out wrong for list-backed series. Zooming without a real drag rectangle produces garbage. I want bar/column labels matched to their series, robust normalization, correct zoom limits, sane gradient colours, correct point counts, and no bogus zoom.

The switch to bar or column view walks `this.LiveData` as a set of dictionary entries. It takes each entry's list, but it names the bar by indexing `base.Data.Children[i]` with a running counter. Nothing ties the dictionary's enumeration order to the order of the chart's children, so a bar can get another series' name. If the counter runs past the end of the children, the indexer throws. I'll loop over `base.Data.Children` directly instead. I'll take each series' `ItemsSource` as a `List<XYNameData>` and use that series' own `Name`. That keeps the data and the label on the same object. The cast can yield null, so I check for null before calling `Count()`. Separately, the code that adds a series branches on the local `chartType` but never stores it. The gradient code tests `base.ChartType == ChartType.Bar`, so I'll assign `base.ChartType` as soon as the series is added.

The normalization loop indexes `list[i]` for every entry in `LiveData`, using the length of one reference list. Series of different lengths throw on the shorter ones. It also divides by `LiveData.Count` even when fewer values contributed. I'll skip lists that are too short, count only the values actually summed, and divide by that count. If no list reaches index `i`, the count is zero and the average becomes NaN. That probably can't happen if the reference list is itself one of the live series, but I should check where it comes from.

In the min-scale calculation, `1 / count` is integer division. Any series with more than one point gives 0, so the minimum scale never reflects `MinPointsOnScreen`. A `1.0` literal makes it floating-point. The existing `Utils.IsValidDouble` guard still filters out the infinity from an empty series.

The gradient builder adds or subtracts 47 or 80 times a per-channel fraction and casts straight to `byte`. Near-white colours overflow past 255, and dark colours go negative, so the casts produce wrapped, unrelated colours. The fractions come from `total / color.R` and the like. A zero channel gives infinity and a fraction of 0. A fully black colour, if `total` is zero, gives NaN. A small static helper clamps to the range 0 to 255 and maps NaN to 0. It handles all nine channel computations in one place, so I don't need guard logic at each site. It is better than clamping the fractions, because the problem is the sum, not the fraction.

The point-count helper tests `ds.ItemsSource is Collection<XYNameData>`. This file fills `ItemsSource` with `List<XYNameData>`, which is not a `Collection<T>`, so those series fall through to the later branches and probably return the wrong count. Testing against `ICollection<XYNameData>` covers both `List` and `Collection`. The zoom handler reads `mZoomDragBorder.Width` and `Height`. When the border was never sized by a drag, those are NaN and the resulting data points are meaningless. Returning early in that case leaves the axes alone.

Tests should check these points:
- Bars get names that match their source series when the series were added in a different order from the dictionary.
- Normalizing series of unequal length neither throws nor counts missing points.
- The min scale equals 1 over the count over `MinPointsOnScreen` for a multi-point series.
- White and black base colours give clamped gradient stops.
- A list-backed series reports its real count.
- A zoom with an unset drag border leaves the axis ranges unchanged.